The star tournament leaderboard test only covers a lone player who is trivially first, so it never checks how the panel looks when the player is further down the board. We need the star tournament to show the player's own row at its real rank when others share the same stars, with the reward that rank earns. We also need the help screen to list the grouped rank tiers. Without this, a wrong rank or a missing reward on the player's own row would go unnoticed.

Right now the test enters the hall as the known user, opens the starTournament activity, reads the panel and the help panel, and closes it. With only one player on the server, that user comes first with level 1's stars, so the assertions only prove that rank 1 shows up, that the help lists the 300 p_diamod reward for "第 1 名", and that it mentions "第 3 名". Nothing covers a tie, a rank past the top spot, or the player's own row with its reward icons.

To get a real ranking I give the test its own GameServer. Two known users play first, in parallel, and each wins level 1. Then a third user plays. Because all three have equal stars, and the server probably breaks ties by account, the third user should land third. I add a "wait 8" before the tap so the session has time to settle first. In practice that probably means finishing level 1 and the results reaching the server before the panel is opened.

The test should pin down a few things. The list still starts with a "Player" row on guide_icon_1. There is also a row on guide_icon_3 for a PlayerN name, followed by the p_diamod and base_item_02 reward images. A regex is the right tool here, since the account number and the layout between the parts vary. The help should list the "第 4 - 10 名" tier, which implies the panel (and maybe ConfActReward handling) needs to group ranges. I still need to look at whether the panel code renders the player's own row and these ranges yet, and change it if not. The check that the info panel closes afterwards stays as it is.